In the one-point position compare, only the first point in the list triggers correctly. After each compare notification the handler re-enables the compare, but later points in the list view are never reached at their own positions. Each following point should fire at its listed position so the whole sequence runs in order.

In the notification handler I read the next position from the list view. I read it through Invoke when called off the UI thread, or directly otherwise, using cmpCount to pick the row and SubItems[1] for the value. Then I call ecmSxCmpOne_SetEnable to enable the one-point compare again. But nextPosition is only read. It is never handed to the controller, so the compare stays armed at whatever reference position it already had, which is probably the first point. The cause is simply the missing step that moves the compare condition to the new position.

The fix is to call ecmSxCmpOne_SetCondition with the same axis, source and method from AxisList[0] and nextPosition as the reference. This goes before the enable call, so the condition is in place when the compare becomes active. I log it the same way as the other calls. I leave alone whatever happens after the last row, though it still needs a look for an index past the end. A test should check that each notification re-arms the compare at the next row's position and that outputs fire at each listed point.